The select-a-crew-member info step in the tutorial never finishes by itself. Its timeout is read but never advances, so unless its maximum time is negative the step waits forever and the tutorial stalls. The step should give up once its configured maximum time has passed. The existing tutorial runner test should also cover this step so that a regression gets caught.

In TutorialInstructionSelectCharacterForInfo, Run compares m_waitTime against m_maxTime and returns IsFinished when the first exceeds the second. Nothing ever adds to m_waitTime, though. The field doc even admits that finishing depends on m_maxTime being negative. Any designer-set positive timeout is therefore dead. The fix is to accumulate Time.deltaTime into m_waitTime just before that comparison. This matches how a wait step would normally count down and avoids reworking the role-showing logic above it. The comparison stays strictly greater-than, so the step finishes on the first frame after the time passes, not on the exact frame it is reached. I'll also update the field's doc comment to say what it now means.

For coverage I'll put the step into TutorialCreatesItsObjectiveBlocksSpeedWaitsAndCompletesIt, between the wait and the complete-objective steps, with m_maxTime at 0.5. It gets empty m_crewPairings, empty mouse and controller prompt arrays, and a default block mask, so Run has no roles or prompts to fall over on. The test then pins down that the runner gets past this step to tick off the objective and record the tutorial as done. That only happens if the timer advances. I'll update the test's comment to mention the timed step.